Today a service line only records whether its device product came from stock, as a yes/no flag. Staff cannot tell which serialised handset in stock was actually issued. The line should point at the specific stock handset, so the serial number and assignment can be traced and queried.

DeviceProductStock on this object is a plain Boolean persisted through SetPropertyValue. Its FieldsClass entry returns P("DeviceProductStock") as a bare OperandProperty. That loses the identity of the handset, since all it says is "from stock or not". I want it to hold a reference to a StockItem, which carries Part, SerialNumber and IsAssigned. Keeping the Boolean beside a separate reference would duplicate state. Changing the type keeps one source of truth, because "from stock" becomes "reference is not Nothing". The FieldsClass entry follows the pattern used for other references: it returns New StockItem.FieldsClass(GetNestedName("DeviceProductStock")), so criteria can reach nested fields such as the serial number.

Callers that set or test DeviceProductStock as True/False now fail to compile and need rewriting. The same goes for criteria that compare it to a boolean. The existing column holds booleans, so the schema and any stored data probably need a migration or reset. Tests should check that the reference round-trips through a session and that nested criteria on DeviceProductStock.SerialNumber resolve correctly.